The PhysX wrapper calls many internal Module1 helpers through short names that say nothing: amz, afh, afi, atw, atx, and kh as a type name. Private methods such as bju and bko are just as opaque. Comments in nearby files still mention others like bbn and bbm. Anyone reading Physics.Create, ExtractCollection, CoreDump, the wheel-shape contact-modify setter or the mass-information code cannot tell what each call does without opening the helper. I want these internals to carry names that describe their job, with no change in behaviour, so the wrapper can be read and maintained.

Right now this file hands every managed-to-native step to helpers whose names tell me nothing. Create gets a giNxErrorStream by passing freshly allocated memory and the managed ErrorStream to Module1.amz. ExtractCollection and CoreDump marshal their string arguments through Module1.afh. The mass-information getters for triangle and convex meshes turn an NxMat33 inertia and an NxVec3 centre into XNA values through Module1.afi. The wheel contact-modify setter calls atw on a kh* at offset 4 inside the callback object, and the release path calls atx on the same spot. Two private methods, bju and bko, delete proxy objects and dispose shapes in a loop. The code works. The trouble is that a reader has to open each helper to learn what it does.

The names have to follow the job each helper does. afh makes a zero-terminated ANSI copy of a string on the C runtime heap, and the caller frees it with delete, so it becomes ToNativeString. afi is overloaded for NxVec3, NxMat33 and NxMat34, and all three convert PhysX layouts to XNA, so they share one name, ToXna. The name stays overloaded because the matrix overloads transpose and the vector one does not, and a single shared name keeps the call sites uniform. amz initialises the error stream, so it becomes InitErrorStream. atw and atx pair an allocate and a free of the managed-delegate root stored in the callback, so they become AllocWheelContactModifyRoot and FreeWheelContactModifyRoot, and the kh type becomes WheelContactModifyRoot. bju and bko become DeleteProxyObjects and DisposeShapes, which is what their bodies do.

I could add thin, well-named wrappers next to the old helpers and leave the short names alone. That would leave two names for every helper and no reason to ever remove the old ones. Since everything involved is internal or private, a straight rename costs nothing at the API surface and leaves one name per helper. I won't touch the public members: Create, ExtractCollection and CoreDump keep their signatures.

Several other places have to move at the same time. The Module1 partial files define these helpers, and the sibling helpers there probably need the same treatment: ani, the toString that reads user properties back, and the copy helpers such as akv, aga and agr. Another wheel-shape descriptor file uses atw, atx and kh in the same way. PhysicsCollection calls afh and ani, and its comments mention afh, ani, bbn, bbm, bbh, bbf and bbd. Those comments should name the real NXU functions so they stay true. I still need to search the whole project for any remaining use of the old names, including the callers of bju and bko, which are probably Dispose paths in their own classes.

The edge cases are about keeping behaviour identical. The pointer arithmetic at offset 4 inside giNxUserWheelContactModify must stay exactly as it is. Only the cast's type name changes. ToNativeString must still return null for null, and ToNativeUserProperties must still return null for an empty dictionary. The overload resolution of ToXna must still pick the NxMat33 and NxVec3 overloads at the mass-information sites, and it will, because the argument types do not change.

A build is the main check: an unrenamed call site fails to compile. Beyond that, a test should round-trip a PhysicsCollection save and extract to cover the string marshalling. It should read the mass information of a convex mesh and check the inertia and centre values. It should also set and clear a wheel contact-modify callback to confirm the root is allocated and freed without a fault.